When an announcement is deleted on the server after the news list has already loaded on the phone, tapping it should still open without a crash. Today that stale entry risks throwing. It should land on the announcement page, or for a workout-week plan on the web preview page, with no exception shown.

Only a test file changes here. I'm adding a J37 test in the same style as the neighbouring picture-download test. It drives the app through the fake server's announcements array. Two cases matter. The first is a plain announcement, id 702, opened from the Yoga flows list. The second is a plan under WORKOUT WEEKS, Week 2, id 707. In each case I remove the record from the server after the list is already on screen and before the tap. Then I check that the screen text has no "Exception:" and that the title is AnnouncementPage or WebViewPreviewPage. That pins down that opening an item works from what the list already holds, or at least survives the item being gone.

The tricky part is shared state. The server data lives for the whole class, so a removed item would break later tests. I put the removals in a try block with a finally that puts each record back if it is missing, at indices 1 and 6. Those indices probably match their original order, but that still needs a look. The two back taps between cases should return to the top menu.